The category list container test only checks that a stored category summary object is echoed back. That says nothing about whether the container actually lists the categories saved in the company file. The test should prove that stored categories appear with their ids, identifiers and names, in storage order.

Today CategoryListContainerListsTheCategorySummaries stores an ICategorySummary directly and asserts that the container's Categories equals that same instance. That only proves the container hands back whatever summary rows exist. The real behaviour we care about is projecting stored ICategory records into the list, and the test never checks it. The sibling tests for tax codes, activities, jobs and contact logs are moving the same way: seed real entities and compare projected fields, not object identity.

So I store two ICategory records, "N"/"North" and "S"/"South". I compare (Id, Identifier, Name) tuples from container.Categories against them in the order they were stored. Two records let the test pin down both completeness and ordering. Comparing tuples rather than instances keeps the test independent of whatever summary type the service builds. The test needs System.Linq for Select, which probably is already imported; that still needs a look.